The log-out confirmation dialog cuts off its question: the second line about the next access asking for user and password does not fit in its label. Pressing Enter right after the dialog opens should answer "No", so a reflexive keypress never ends the session by accident.

In frmOrd_CerrarSesion, lblPregunta is 240 wide and 36 high. It holds a two-line question, and the second line, "(el próximo acceso pedirá usuario y contraseña)", is longer than 240 pixels at the default font, so it is clipped. AcceptButton and CancelButton already point to btnNo, but neither button sets a TabIndex. Focus on opening probably lands on btnSi, which comes first in the add order, and Enter on a focused button clicks that button instead of the AcceptButton.

I widen the label to 300 and keep its height of 36. The client area grows by the same 60, to 332, and both buttons move right by 60 so they stay aligned under the label. I give btnNo TabIndex 0 and btnSi TabIndex 1 rather than change the add order. The test opens the form and checks that the label's preferred height at its own width fits within its height. It then sends Enter through PreProcessMessage on whatever control is active, and expects mCerSes to be 0 and the form to be closed.